The text styles for the numeric keypad and value boxes have accumulated several overlapping names for the same few behaviours: plain decimal entry, whole-number entry and masked password entry. Each screen picks a different alias, so callers no longer agree on what a style means. The style names should be consolidated so every numeric box, keypad and editor uses one consistent name per behaviour, and password boxes still start masked and never pre-fill.

In this control the parameterless constructor and the toolbar-based constructor both set `Style` to `TextStyle.Decimal`. The setter pushes the value to both the keypad and the text box. The two password constructors then switch it to `TextStyle.PasswordDecimal`. That same value is what the value-entry branch and `NumericBox_Load` test for, so that a password box skips pre-filling from `ValueText` or `display`. Elsewhere, callers use `Numeric`, `Normal` and `FloatingPoint` for what are probably the same floating entry, and `Long` and `Number` for integers. The enum is probably being reduced to `Double`, `Integer` and `Password`, so every reference here has to move to those names.

I keep the comparisons in the value-entry branch and `NumericBox_Load` aligned with whatever the password constructors assign. If those drift, a password box would pre-fill its text or lose its masking logic. The number of decimals stays governed by `Decimals`, not by the style: the electric-settings caller keeps `Decimals = 0` while moving to `Double`. I map each old alias by meaning rather than by spelling, and I leave behaviour unchanged. Other enum renames in the same sweep (alignment, text/image relation, list item styles) need the same care at their use sites. A test should pin down three things: the default style of a new box, the style after each password constructor, and that Load leaves the text empty for password boxes but fills it from `ValueText` otherwise.